Callers that handle an attach reply get only bare numeric return codes, so they cannot tell meaningfully why an attach failed, such as a permission failure, an unauthorised installer, an attach already in progress or a busy device. They also have no constant for the reply's function name. Both are wanted so callers can route attach replies and report clear errors.

Right now the attach response class holds string constants such as UserTypeVGIP, and it relies on the base response's ReturnCode* values and function names like FunctionAttach. Callers have no typed way to interpret an attach failure and no per-class constant for matching a reply by function. The discovery response is getting a Name constant equal to FunctionSFDiscovery. A new IpConnectorConnectionError enum also builds on the base return codes, so I want the attach response to follow the same pattern. I'll add Name = FunctionAttach, plus a nested ConnectorErrorCode enum whose members take their values straight from the base constants.

Aliasing the existing codes, rather than putting literal numbers in the enum, keeps the two from drifting apart. It also means an int return code casts straight to the enum. The mapping needs care: UnauthorisedInstaller maps to SystemBlock, and MemoryAllocationError maps to Busy. A code that isn't listed still casts, but to an unnamed value, so callers should check it with Enum.IsDefined. Tests should confirm that each member's integer equals the base constant it comes from, and that Name equals FunctionAttach.